The debug command that prints an object's state reports position, scale, texture, material and animation clip, but not the text of an exSpriteFont label. Anyone checking what a score or counter shows has no way to see it from the console. The command should also print the label's text.

The inspect case finds the GameObject named by the argument and prints its transform position and local scale. It appends material when a renderer is present, texture when that renderer also has a main texture, and the playing clip when there is an exSpriteAnimation. Each optional part is guarded by a null check on the component, so objects without it simply omit that fragment. Text labels use exSpriteFont, and nothing here reads them. I'll follow the same pattern: fetch the exSpriteFont with GetComponent and append ", text " plus font.text only when it isn't null. That keeps the output of objects without an exSpriteFont byte-for-byte the same.

A separate test helper would duplicate the lookup. Putting it here serves the console; the tests read components directly through GetComponent. Empty text will still print the ", text " prefix, which is fine and tells me the label is blank. Alongside this, Play.Game now runs two frames after the play tap, probably so labels and scene setup settle. A test should check that a known label object reports its text, and that plain sprites show no text field.